Several capture-sequence operations on the global sequences store go wrong in ordinary use. A leftover backup from an earlier run makes reordering fail and swap in stale data. Importing checks the wrong file before loading. Layout lookup confuses names that share a prefix, such as Quad and QuadWide. Cleanup of orphaned names picks the wrong entry once numbering has gaps. Rebuilding the store from the ini drops sequences that have no entries. Error paths fail again when the file is missing. I want each of these to act on the right data and leave the store intact.

I start with ReorderSequences. It backs up the live store by calling File.Copy without overwrite. If a backup from an earlier run is still there, the copy throws. The catch then deletes the live file and moves that older backup into its place, so a reorder can quietly roll the store back to stale contents. Passing overwrite as true means the backup is always the live file as it was just before this reorder. The test should write a stale SequencesBackup.xml first, close any message box that pops up, and then check that the reordered names come back as Renamed, Braces, New.

Further down there is an IOException handler that only prints "Specified file is used by another process." and carries on. The caller then acts as though the step succeeded. I want that handler to rethrow so the failure reaches whoever can report it. I still need to check which callers sit above it and whether each one catches and reports properly.

The import loader tests `!File.Exists(XMLFilePath) || !IsValidXML()`. IsValidXML checks the global store, not the file being imported, and even after the "does not exist" message the loader keeps going and throws on the missing path. I am keeping only the existence check and returning the empty SeqNamesList right after the message. A file that exists but does not parse already ends up in the catch below, which reports it, so the extra validation call adds nothing.

Layout lookup during import uses StartsWith(layoutName). Layout "Quad" therefore matches a "QuadWide,4,4" entry if that entry comes first. Each entry's first comma-separated field is its layout name, so comparing that field for equality is exact. A regex or a trailing-comma prefix would also work, but a split is clearer. The export test should write QuadWide before Quad so the old prefix match would pick the wrong one.

The orphan cleanup removes each Names entry whose sequence has no CaptureSequence. It finds the node by "Name" + (i+1), which assumes element names still follow list order. After a deletion and a later AddSequenceName, a new name can reuse an earlier element name, so the index lookup removes the wrong node or nothing. I am matching the Names child by its text instead. The name has to be quoted as an XPath literal so names containing quotes still work. The test deletes Renamed, adds and then deletes Gone, reloads, and checks that Braces is the first remaining name and that there is one capture sequence.

When the store is rebuilt from the ini, sequenceElement is appended inside the per-key loop. A section with no keys is therefore never attached. I am moving the append to after the loop so every sequence is attached exactly once. Its failure path calls File.SetAttributes and File.Delete unconditionally. If the failure happened before the file existed, SetAttributes throws from inside the catch and hides the real error. I am guarding both calls with File.Exists. The descriptor store and the import/export form have the same cleanup pattern and get the same guard.